The arena shop purchase acknowledgment handler in StageManager (ResponseArenaShopBuy) no longer matches the arena packet definitions it reads. P_ARENA_SHOP_BUY_ACK now carries the product type as a plain numeric field rather than a WelviVik.ERewardType. The handler's switch and reward calls don't line up with that. The character and item grant calls also don't match how the serial and product value are now passed. Buying from the arena shop needs to work again: the correct stamina, cube, character, item or evolution stone is granted, and the right item name is shown.

ResponseArenaShopBuy switches directly on ack.ProductType and compares it against WelviVik.ERewardType cases such as ERT_STAMINA, the three cube types, ERT_CHARACTER, ERT_ITEM and ERT_EVOLUTIONSTONE. In the cube branch it also passes ack.ProductType straight to UIManager.GetRewardStringWithoutCount and AccountManager.ReceiveReward. Those uses assume the packet field is already the enum. With the field now a raw integer, the enum case labels and the enum parameters stop matching. The clean fix is to convert once at each use: switch on the value cast to WelviVik.ERewardType, and pass the same cast into the two reward calls.

I prefer this over changing the packet field back to the enum. Probably the packet layer deliberately keeps wire types numeric, and other handlers likely follow the same pattern, so that still needs a look. I am also not adding a local variable: the casts are few and they keep each branch readable against the case labels. An unknown numeric type simply matches no case and grants nothing, as today, since there is no default branch in the visible part.

For the character and item branches, the (int) cast on ack.ProductValue goes away in the AddRewardCharacter and AddRewardItem calls. Those methods probably now accept the product value's own type, so the cast no longer matches. GetActorInfo and GetItemInfo still take an int ID, so their casts stay. AddEvoStone already takes ack.ProductValue as is. I still need to check the ActorManager and ItemManager signatures and the packet class so they all agree. A test should buy one product of each reward type and check three things: the matching branch runs, the stamina or cube name string is produced, and the character or item is added under ack.Serial with the expected ID.